After I delete the marked OCR profiles for a third party, they are removed on the server but stay visible in the profiles grid and in the "to delete" grid. Running the deletion again would resend the same profiles. Both grids should show the real state right after deletion.

Right now the method loops over the profiles queued in _listeProfilAsupprimer. For each one it logs a debug line and calls ServiceOCR.SupprimerProfil with Environnement.InfoCabinet and IdProfil. Afterwards it only rebinds dgvProfils to _listeProfil. Nothing takes the deleted entries out of _listeProfil, so the rebind shows the same rows again. The queue list is never emptied either, so dgvProfilAsupprimer still shows the profiles and another run would delete them a second time.

After the loop I'll remove from _listeProfil every entry that _listeProfilAsupprimer contains, using RemoveAll with a Contains predicate. Contains relies on ProfilsAsupprimer equality, which is probably reference equality, since the queued items probably come from _listeProfil itself. I need to confirm that. Then I clear the queue and rebind dgvProfilAsupprimer, first to null and then to a fresh VALVIDEXBindingList, so the grid refreshes the same way dgvProfils already does. A test should check that both grids end up without the deleted profiles and that the queue is empty.